When a new button window opens and no window manager reports that it was activated, the open setup window keeps editing the previous form. Button saving also happens from several places on shutdown. The setup window should follow whichever form is shown, and buttons should be saved once, on exit.

Right now `frmMain_Activated` sets `cForm = Me` and refreshes the setup window through `OpenSetup`, exiting early if setup is closed. It only runs on `Activated`. Where the window manager does not report that a new form was activated, that never fires, so setup stays bound to the old form. I can hook `Me.Shown` to the same handler. It only reassigns `cForm` and refreshes setup, so running it twice for one form does no harm. `Load` would fire before the form is visible, so it is a worse fit. I'll add a doc comment saying why both events are handled.

Each `frmMain` also calls `SaveButtons` in its own `FormClosing`, while `frmStartUp_FormClosing` already loops over every open `frmMain` and saves it. I'm dropping the per-form handler and keeping that single loop. The loop now covers only visible forms, and it closes setup after `SaveForms`. I still need to check whether a user can close a single `frmMain` on its own, since its buttons would then go unsaved.

A test should show that setup targets a newly opened form and that buttons are written once on exit.